When a flange's first edge has no face other than the plate face, the flange picks up the tag of the flange processed before it and gets bent as if it had that neighbour. Such flanges should get an empty tag and stay flat, so rim edges like those of an open box build correctly.

In the loop over oFlangeItems, I take the first derived edge of each flange. I walk its faces, and the last face that is not the plate face sets TagKeyWord, which I then pass to SetTag. TagKeyWord is declared once before the edge-collection loop and is never reset. So when a flange's first edge has no other face, nothing assigns to it, and the flange inherits the previous flange's tag. An unconnected rim flange then gets treated as though it had a neighbour.

The cleanest fix is to declare TagKeyWord inside the loop, next to oEdge1. That way it starts empty for each flange, and nothing outside the loop can leak a stale value. Resetting it at the top of the loop would work too, but a loop-local declaration makes the scope obvious. I'll reword the comment to say that a flange with no other face keeps an empty tag and stays flat. The "last one wins" rule stays as it is. Tests should check that a box open on top builds every plate with the expected flange count, and that levelled hopper flanges get the right angles.